The payload parameter constructor keeps its configuration record number in a local called `num`, which says nothing about what the value is. Across the data port code, locals have similar vague names. This one should say it is the record number, so readers do not have to trace where it comes from.

In the constructor, a value is taken from `s_Id` under `s_UniqueIdLockObject` and post-incremented. The comment says this is so concurrent creations never get the same record number. The value is then turned into a string and passed to `Configuration.CreateNew` as the record key for a "PayloadParameter" configuration. Calling it `num` hides that role. `recordNumber` matches the wording of the existing comment, so I'm using that name.

This is purely a rename. The lock scope, the post-increment and the string passed to `CreateNew` all stay the same. The same cleanup is going into sibling files: `num` becomes `payloadNumber` in a preset `ToString`, and `flag` becomes `parsed` or `pinFound` elsewhere. No test needs new assertions. Any existing test should still show that each new parameter gets a distinct record number and that the configuration key is unchanged.